When the info text animation finishes, the text does not settle exactly on its resting pose. It stops a frame short, with some extra scale left over and a tilt above the intended final tenth of the angle. It should always end exactly at the rest state.

Today `Update` computes the pose from `fAnimationTime / animationDuration`, then advances the time, then stops once `fAnimationTime > animationDuration`. The stop check runs after the pose is applied, so the last frame drawn uses a time at or below the duration. It almost never lands on exactly 1. The quartic extra scale is therefore left slightly above 0, and the tilt slightly above `fAnimationAngle * 0.1f`. If the time ever starts past the duration, the ratio exceeds 1 and the extra scale goes negative.

I clamp the ratio into `fTemp` with `Mathf.Min(..., 1.0f)`. Both the scale and the tilt then use that one value, and I end the animation when `fTemp >= 1.0f`. The frame that reaches or passes the duration is drawn at the exact end pose before `bAnimate` is cleared. Reusing `fTemp` for the tilt also keeps the two curves in step, so they no longer compute the ratio twice. A zero `animationDuration` probably also resolves to the end pose through the clamp, but that is worth a check. A test should step past the duration with large and uneven deltas and assert the final tilt equals `fAnimationAngle * 0.1f` and the extra scale is 0.